The geometry operations in this Direct2D wrapper (Simplify, Tessellate and the Widen overloads) reach the native ID2D1Geometry methods through opaque helpers with unclear names such as Module1.jy, jx and jw. Each call also casts IBaseDXPointer by hand, and "no transform" is passed as the literal 0 in some places and null in others. The code is hard to read, review and maintain. These methods should call the native geometry interface in a way that states plainly which Direct2D method runs and what each argument means. Managed behaviour and error handling must stay exactly as they are.

Right now each geometry method casts IBaseDXPointer to ID2D1Geometry* and passes it to a static helper on Module1. Simplify uses jy, Tessellate uses jx, and both Widen paths use jw. The names are unclear, so a reader has to guess that jy means Simplify, and the argument order has the interface pointer in front rather than reading as a method call. Simplify and Tessellate pass 0 for the world transform, while the stroke-less Widen passes null for the same slot, so the convention is mixed.

I want to call the COM vtable methods directly on the interface pointer: Simplify(option, null, sink), Tessellate(null, sink), Widen(width, style, transform, sink). I will take the pointer from GetInternalGeometry() instead of repeating the cast. The file probably has no such accessor yet, so I need to add one that returns (ID2D1Geometry*)IBaseDXPointer, or confirm an existing one has that shape. An alternative would be to keep the helpers and just rename them. That still leaves an extra hop and the same mixed 0/null literals, and the native method names already exist on the interface, so calling them directly is the clearer fix. I will write null for every absent transform and update the comments to say "null".

Behaviour must not change. In Simplify, Tessellate and the stroke-less Widen overload, every nonzero HRESULT still throws DirectXException, success codes included. The Widen overload that takes a world transform still goes through ThrowOnFailure and still uses PointerOf for the stroke style, so a null style probably still becomes a null pointer there. In the stroke-less Widen overload, the null-style branch must keep passing null for both style and transform. Other overloads further down, such as the one with flatteningTolerance, probably still call Module1 helpers and need the same conversion. The Module1 helpers themselves should only be removed once nothing else in the project uses them, which needs a search.

Tests should check three things. Simplify and Tessellate on a simple rectangle geometry should produce the same sink output as before. Widen should work with and without a stroke style, and with an identity and a scaling transform. An HRESULT failure should still surface as DirectXException from the paths that check for nonzero results.